The activity page of the declaration editor is hard to read and easy to break. The two year variables it passes to the previous-activity and current-activity controls have names that suggest a start and an end year, when they really hold the previous year and the emission year. The handler that reacts to a change of the holder's birth date matches the message by a hand-typed string. It also casts the holder to `Persona` repeatedly. I want the page to read clearly and behave exactly as it does now.

The view's setup method declares two integers, `annoInizio` and `annoFine`. `annoFine` is set to `AnnoEmissione - 1` and passed as `AnnoRiferimento` to the three previous-activity controls: autonomous, dependent and Legge 68. `annoInizio` is set to `AnnoEmissione` itself and passed to the six current-activity controls. The names read as "start year" and "end year", which suggests a range. In fact one value is the year before emission and the other is the emission year. The comment above the current block even spells this out (emission 2017 gives 2017 here and 2016 for previous activities), so the names contradict the comments beside them. I am renaming them to `annoCorrente` and `annoPrecedente`, which match the region titles and the enum naming (`_CORRENTE`, `_PREC`). The assignments and the arithmetic stay exactly as they are.

The message handler further down switches on message names. The birth-date case is matched against the literal `"TITOLARE_DATANASCITA_CHANGE"`. If the sender ever spells the name differently, this case silently stops firing, and the current-activity entry no longer opens or closes with the holder's age. I would rather have the compiler tie the two ends together, so I reference the name through `TitolareCtl`, the control that raises it. I still need to confirm that `TitolareCtl` exposes that name as a compile-time constant with the same text. Otherwise it cannot serve as a `case` label, and the other cases that still use literals would diverge in value.

In the same case the code casts `Anagrafica.Titolare` to `Persona` twice, once for the `HasValue` check and once to compute the span. I am dropping those casts and reading `DataNascita` directly, the same cleanup I am making in the neighbouring view, where the `BaseDichiarazione` and `Persona` casts are also going. This only compiles if `Titolare` is already typed in a way that exposes `DataNascita`, which I expect is the case. The build will confirm it. One subtle difference is worth noting. An explicit cast would throw at runtime if the object were some unrelated type, whereas direct access relies on the static type, so nothing observable should change for valid data.

The guards stay as they are. A null `Titolare` or a missing birth date still skips the whole block. The age calculation is untouched: it adds the span since birth to year 1 and subtracts 1, so the comment's example of born 1 Mar 1950 and presented 1 Mar 2016 still yields 66. So does the later check that keeps the entry open up to age 65 and never for a sollecito. I am deliberately not reworking that age arithmetic here, because this is a readability pass, not a behaviour change.

Outside this file, the other views in the same pass drop the same kinds of casts, and one report view renames its "Near To You" period variables and region. None of that affects this page's logic. I should also search the project for any other `"TITOLARE_DATANASCITA_CHANGE"` literals that should point at the same source.

A test should pin the years handed to each control. With `AnnoEmissione` set to 2017, the three previous-activity controls should receive 2016 and all six current-activity controls should receive 2017. A second test should send the birth-date message from the titolare control and check that the handler still runs. It should also check the age boundary: one holder aged 65 on the presentation date, one aged 66, and a null birth date, which must leave things unchanged.